When the player's best rank is zero, the debug leaderboard integration crashes because it indexes one slot before the start of the global scores. It also throws if no loading-complete callback is registered. The debug path should handle both cases without throwing.

Right now the loop that fills propScores always subtracts an offset u of 1 from bestRank, reading globalScores[(bestRank - 1) + i]. That works when bestRank is 1 or higher, but when bestRank is 0 (top of the board, or probably "unranked", depending on how it is produced) the first read is at index -1 and the array access throws. I make the offset depend on bestRank: 1 when it is greater than zero and 0 otherwise. A rank of 0 then starts the window at index 0. A negative bestRank is not covered by this and would still go out of range. The upper end also still needs a look, since index bestRank - u + 2 must stay inside globalScores.

Further down, onLeaderboardLoadingCompleteCallback is called directly after the reflection call to UpdateUserInformation. If nobody has assigned it, that call throws before leaderboardsRef is cleared. I switch to a null-conditional invoke so a missing callback is skipped and the reset still runs. Tests should cover bestRank 0 and 1 returning the first three scores, and a run with no callback set.